The generated protobuf serializers copy each scalar field into a throwaway local before writing it. Examples are `int num = instance.id;`, `bool flag = instance.diamond_draw;` and `ulong kicked_member_guid = a.kicked_member_guid;`, and each is followed by the header write and the value write. The locals have inconsistent names across files (num, flag, field2, the field name itself) and add noise to code people read and review. I'd like the Write methods for varint scalars (int32, uint32, uint64, bool) to pass the member straight to the writer. The bytes on the wire must stay exactly as they are.

Today every Specified-guarded branch in these Write methods follows the same shape. It reads the member into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant (or Varint in one file), and then calls WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean with that local. The local is used only once, right after the header call. The header call does not touch the instance, so reading the member when the value is passed is equivalent to reading it a line earlier. The value type, field number and call order stay the same, so the output bytes are identical. That includes the existing facts the comments describe: a negative int32 is sign-extended to ten bytes, and false is still written when the flag is set.

I am inlining the member access rather than standardising the local names. The local carries no meaning, and uniform naming would still leave one redundant line per field. The Specified checks and the explicit type of each writer call stay unchanged. The type must still match the member, because WriteInt32 on a uint member would compile through conversion only in some cases and would change the encoding. I am keeping the existing explanatory comments where they are. Strings, nested messages and repeated lists (for example the connect_infos list) keep their current structure. I am only touching the single-use scalar locals.

The same pattern is spread across several serializer files, and each one needs the same edit. I still need to look through the remaining files for any place where a local is reused, and leave those alone. A test should round-trip messages with boundary values: negative ids, uint values above int.MaxValue, guids at 2^63 and above, and false bools whose Specified flag is set. It should assert that the bytes are unchanged against a saved encoding.